The smithy's level-up flow cannot be driven end to end from a test. Tapping the smithy tab does not reliably open its page, and a registered slot never takes another item. The fed materials also stay in the inventory after a successful level-up. The smithy should work like the pet screen: open, register an item, feed materials, start, and lose the materials afterwards.

Today Raven_ButtonMessage only reacts to OnClick, but the smithy opens a page by firing its tab's button from code, and that arrives as OnCallBack. So a button only gets the real click, and a code-driven open is probably dropped. In Smithy, mainRegistCoroutine and subRegistCoroutine are never cleared when their coroutines end. A later registration into either slot is then probably refused. I'll clear each one a frame after it finishes, the way the pet slots do. In EntityLevelUpMachine, a response with resultCode 1 now removes every item in req.materialISNList from Inven, looking each up in TotalInventory. Other codes leave the inventory as it is.

To pin this down I'll add a scratch test in the same style as the existing ones. It taps Btn_Smithy, registers item 110 with BtnRegist, and feeds materials 113 to 117. It then taps ActiveButton and Btn_Start, runs frames, and dumps the UI tree and server.Received. The output should show the level-up request going out and the materials gone from the inventory.